The test suite leaves two behaviours unchecked. One is what a file log does when its target folder does not exist. The other is how boolean config values are read, including "ano", "0", bare keys and absent keys. Both need pinning down so regressions in logging and config parsing are caught.

The existing FileLog test covers adding, closing and re-opening a log in a folder that exists. It never covers a log pointed at a missing directory. I want to assert that writing and closing such a log quietly does nothing and does not create the folder. I can't tell from the tests alone whether FileLog swallows the failure or checks the path first, so that needs a look. I'll write to F("missing"), call AddLog and CloseLog, then check that Directory.Exists is false.

For NLStringCfg the tests already cover GetCfg and HaveCfg, but not GetCfgBool. I'll parse "y[ano];n[0];bare" and check four cases. "ano" reads as true. "0" reads as false even when the default is true. A bare key with no value reads as true. A missing key falls back to its default. Checking all four results in one array assertion keeps this compact.